The tree classes no longer build against the reorganized server API. Several namespaces they import are gone, some types now live elsewhere, and the casts in the AuthorizationUser and Setting property setters name the old root type. We need these classes to compile again without any change in behaviour. A same-root user or setting must still be accepted. A user from another root must still be stored as an empty id. A setting from another root must still throw.

The file imports a long list of namespaces: Events, Tools, Repository, Config, Cache, SSOAuthenticator, Free, Query, LazyLoading, ServerLibrary.Common, FastXML, Tools.Exceptions, and an ITracking alias. Most of these probably no longer exist or are no longer needed after the restructuring. Sibling classes are losing the same kind of imports, and they now use InconsistentMemberPropertyException without the Common. prefix. I'll keep only System.ComponentModel, Tools, ServerAPI, ServerAPI.Database and Tools.Log. I still need to confirm that everything the file uses, such as InconsistentMemberPropertyException, EObjectStatus and ITreeBase, resolves from those imports or from the AlnoLix.Tree namespace itself.

The root check in both setters casts value.Root() to DataServer before comparing it with Root(). I'll cast to Root instead, which is probably the current root type. I'm changing only the cast target and leaving the logic alone. Both setters still use Identification(), and the cross-root behaviour must stay asymmetric: AuthorizationUser falls back to Guid.Empty, while Setting throws with both CosID values. One edge case needs checking: if the old type had its own operator ==, switching the cast could change which equality is chosen, so I'll verify that Root's equality still matches the old comparison. Tests should cover these cases:
- a same-root user sets m_IDAuthorizationUser;
- a foreign-root user yields Guid.Empty;
- a foreign-root setting throws InconsistentMemberPropertyException.